The Work scene's "回店裡" button keeps its own inline code for saving the pending guests and the work time, switching the music and fading back to Main. That logic belongs with the work-time component, so the leaving flow lives in the game code and not in scene setup.

Today the Work scene's back button is wired in the scene builder to an inline lambda. It finds LocalDataControl, calls SaveTempGuestList and SavePlayerWorkTime, sets BGM_02 and calls FadeOut on the fade object that Fade(canvas, "Main") returned. WorkTimeDataControl already reads the saved work timestamp on entry so guests can be spawned for the time away. The matching save on leaving therefore fits there. I give it a public BackMain method that saves the temp guest list and the work time through its LocalData_Control. It then sets BGM_02 via BGMControl and finds the SenceFadeEffect to fade out. The scene builder keeps the component returned by Add and passes workTime.BackMain to the button. It no longer needs the fade variable. The Main scene's WorkButton gets the same treatment through MainPageControl.ClickWork.

One thing to check is that LocalData_Control is assigned before the button can be clicked, probably in Start. FindObjectOfType for the fade is fine because the scene has a single SenceFadeEffect. Its SceneName is already "Main" from the builder, so FadeOut goes to the right scene. A test should click BackButton and check three things: the guests and work time are saved, BGM_02 plays, and Main loads.